Two bugs in the activity editors. A fill-in-the-blanks activity whose stored correct answers include a blank saved as "null" (no answers at all) fails when its view model refreshes. It should show that blank as an empty row next to the others. In the image-upload editor, turning the countdown on after a time has been picked wipes that time back to zero seconds. Turning it on should keep the chosen time. Both should be covered by tests.

In the fill-in-the-blanks view model, refreshing reads each stored correct-answer entry, deserializes it into an array, and wraps it in a new ObservableCollection<string>. A stored "null" probably deserializes to a null array, and the collection constructor throws on null. So one empty blank breaks the whole refresh. I'll pass an empty array when the answers are null rather than skip the entry, because the blank still counts toward NumberOfBlanks and needs its row. The test stores ["Paris"] and "null" with two blanks, then checks that there are two rows, the first reading "Paris" and the second empty.

In the CanCountDown setter, the plain else branch runs both when the option is turned off and when it is turned on with a nonzero time already set. Its own comment says so. Either way it zeroes CountDownTime and TimeSelectedIndex. The outer condition probably combines turning on with a zero time, which is why the second case falls through. I'll narrow that branch to apply only when value is false, so turning off still resets and turning on keeps the existing time. The existing test for turning off covers the reset. The new test sets TimeSelectedIndex to 1 and CountDownTime to 2, turns the countdown on, and expects the activity to store 120 seconds with both the time and the unit index unchanged.